Two helpers in the Zenletia.Support utilities, the Java-timestamp-to-DateTime conversion and the hex-string-to-Color conversion, store their result in a temporary variable only to return it. Tidy both so they return the computed value directly, with behaviour left exactly as it is.

The timestamp converter adds the millisecond stamp to the epoch and calls ToLocalTime. It then writes that result back into dtDateTime and returns it on a separate statement. The colour helper builds a Color from the lowest 24 bits of the parsed hex value, puts it in a local c, and returns c. Neither temporary does anything. Each one only adds a line between the computation and the return, so I fold the expression straight into the return statement. The existing comments about UTC handling and the example for "#FF8000" still describe the code accurately, so they stay as they are.

The behaviour is unchanged: the same epoch, the same AddMilliseconds and ToLocalTime calls, and the same shifts, masks and division by 255f. Nothing else needs to change. Any existing tests should still pass, for example a stamp of 0 giving the epoch in local time, and "#FF8000" giving r=1, g≈0.502, b=0.